The scrolling setup in the "more games" page carries redundant casts and an unnecessary detour through the game object when fetching the camera anchor. The same kind of noise sits in other scripts. It should read plainly, with layout and scrolling behaving exactly as before.

At init, the height is computed by casting `ads.Count` to float before dividing by `2f`. Dividing an int by a float literal already promotes to float, so `Mathf.CeilToInt(ads.Count/2f)` gives the same value. The comment's example still holds: 5 adverts with bottom -1 give 3*3+1 plus 2, which is 12. Fetching `tk2dCameraAnchor` through `holder.gameObject` is also a detour. `holder` is a component, so `GetComponent` can be called on it directly and reaches the same object's components.

I'm only removing noise, not changing arithmetic. The main trap is integer division. In the level-select sibling, `(float)(rowMax/2)` casts after the division, so dropping the cast keeps the truncating int division and the result still promotes when multiplied by `distanceX`. The cast on `Instantiate`'s argument in `Main` is also redundant if the array elements are already the right type, which probably still needs a quick look. A check should confirm that `height` for odd and even ad counts, and the anchor being disabled, are unchanged.